When the pocket setup installs the client on a terminal, values typed into the setup form can be silently overwritten by extra sections carried over from the loaded config files. For example, a connection-check interval entered in the form does not reliably end up in the device's MobileSMARTS.exe.config. Whatever the user types in the form should be what ends up in the installed config.

The save routine currently writes every form value into config.AppSettings first: webService, the online sync seconds, askAboutAutorun and the rest. Only after that does it loop over differentSections and differentDeviceSections and call config.Join on each one. Those sections come from the loaded configs, so any key they share with the form, such as checkConnectionInterval, gets replaced by the file's value. I am moving the two Join loops ahead of the MainSave region. That way the loaded sections still contribute any keys the form does not manage, and the form's assignments are applied last and win. I could instead filter the form's keys out of the joined sections, but that means keeping a second list of keys, while reordering keeps a single source of truth. Keys the form leaves untouched, such as askAboutAutorun when it is empty, keep whatever the joined sections supply. That is probably the intent.

The install test needs to start from the real built template, so I copy SetupFiles/MobileSMARTS.exe.config into the driver directory. It should also type 45 into checkConnectionBox and assert that the device config contains checkConnectionInterval with value 45. The existing checks should keep passing: the applicationId, the preset's keyboard scanner section, the preset file, and the autorun and registry entries.